The shear chart's radio buttons on SensorChartForm have misleading names. Tower 1 uses linearRadio and logRadio, and tower 2 uses containerRadioA and containerRadioB. These buttons actually choose between percentage and average shear display, and the saved state fields already say so. The names should match their meaning so the form's code is easier to read and maintain.

The tower 1 shear radio pair is declared as linearRadio and logRadio. The tower 2 pair is containerRadioA and containerRadioB. In the state fields and the percent rescaling branch they clearly mean percentage and average. The state saving and loading maps logRadio to radioButtonAverageShearChart and linearRadio to radioButtonPercentageShearChart, and the tower 2 pair maps to the matching _Tower2 fields. The percent rescaling branch checks linearRadio.Checked, which is confusing to read. I'll rename them to ShearPercentageRadio, ShearAverageRadio, ShearPercentageTower2Radio and ShearAverageTower2Radio. The other option would be renaming the state fields, but the field names are already right, and renaming them would probably risk persisted settings.

This is a pure rename, so every use across the partial class files has to change together. That covers the field creation, the layout Group calls, the event wiring, the state save and load, the reset routines and their comments, the UiText assignments, and the rescaling condition. The UiText keys stay as they are. The build should catch any reference I miss. A test should check that saving and then loading state restores which radio is checked for both towers, and that a reset leaves the average option checked.